The lookup helpers GetChapterByID and GetStageByChapterID store their query result in a temporary variable only to return it on the next line. This adds noise to simple code. They should return the query result directly, with behaviour unchanged, so the helpers are quicker to read.

GetChapterByID filters chaptersArray by chapterID and takes FirstOrDefault, then assigns that to foundChapter just to return it. GetStageByChapterID does the same with foundStage over foundChapter.chapterStages. Neither temporary is used for anything else, so returning the expression directly is a pure readability change. Results stay the same: the matching item, or the default when nothing matches. This matches the same cleanup in the progress helper elsewhere, which drops an intermediate double.

I am keeping the existing comment on the stage lookup. foundChapter is still dereferenced without a null check, so an unknown chapterID still throws NullReferenceException. Fixing that would be a behaviour change and belongs to a separate task. Tests should pin down that a known chapter and stage ID return the expected objects and that an unknown chapter ID returns null from GetChapterByID.